The natural-duration estimate for key-frame animations goes wrong when the last key frame's KeyTime is not a plain time span. This happens with Percent, Paced or Uniform key times. Such a frame should simply add nothing to the estimate, as the code's comment already intends. It should not disturb the calculation, because animations with percentage or paced timing are common.

When the code finds a non-empty key-frame collection, it looks only at the last frame, on the assumption that frames are in time order. It reads that frame's KeyTime by reflection. It then compares refLastKeyTime.TimeSpan against the running refTimeSpan and keeps the larger. The comment assumes that a Paced or Uniform KeyTime reports TimeSpan.Zero and is therefore harmless. That assumption probably does not hold. The TimeSpan accessor on a KeyTime whose type is not TimeSpan most likely throws rather than returning zero. A Percent KeyTime was never mentioned at all, and it has no absolute time either.

So I check refLastKeyTime.Type against KeyTimeType.TimeSpan before touching the TimeSpan property. A frame of any other type is skipped. I rewrite the comment to say plainly that only a TimeSpan KeyTime contributes. I could try to turn a Percent time into a duration, but nothing nearby gives a total to scale it against, so skipping matches the comment's intent. A test should use a last key frame with each of the Percent, Paced and Uniform types. It should confirm that no exception occurs and that the duration is unchanged. A TimeSpan frame should still raise it.